The LETO update test suite spells out the full "C:/Program Files (x86)/Apollosoft/" prefix by hand in many assertions. File-existence checks are also inconsistent. Service markers go through a helper that only looks under the services folder, while installed executables are checked by building Path.Combine(run.Folder, ...) inline. This makes the tests noisy, and it is easy to mistype a path without noticing. I want the install root written in one place and a single, general way to ask whether a file exists in a run's folder. Every test should keep asserting exactly what it asserts today.

Right now the test class has an UpdateRun type with a File helper that reads text relative to the run's Folder, plus a Service helper. Service joins Folder, "C:/Windows/services" and a name, then checks whether that file exists. Everywhere else, existence checks call System.IO.File.Exists(Path.Combine(run.Folder, ...)) directly. The data-collection, guardian and SQLSuite executable checks are written that way. The long Apollosoft install prefix appears literally in ConfigFiles, in the ini/exe.config assertions, in the installer-existence assertions, and in the later custom-run test that checks the RegulatorLte config.

None of this is a bug. It is repetition that hides what each assertion is about. Service is also narrower than it needs to be, since it does the same thing as an existence check with a fixed prefix. Meanwhile the tests that need a general existence check reach past the UpdateRun abstraction.

One option is to keep Service and add a second helper for arbitrary paths. That would leave two ways of doing the same thing. I'd rather replace Service with a single Exists(path) that mirrors File. Both combine Folder with the given path, so the call sites read the same way. Callers that used Service then pass "C:/Windows/services/" plus the name. The File-based service checks that already do this, the StartsWith("4  RUNNING") ones, already spell that prefix inline, so this matches them. I considered adding a constant for the services folder too, but it is short and already written literally alongside File, so I leave it as is. For the install root I add one const string Apollosoft at class level holding the prefix with its trailing slash. Each use then becomes Apollosoft + "EDT/..." and so on. Because of the trailing slash, the concatenation produces exactly the old literal strings.

On edge cases, Path.Combine with an argument like "C:/Program Files (x86)/..." is the existing behaviour for both File and the inline checks. Whatever that resolves to today stays the same, because Exists passes the path through the same call. The "MSSQL$APOLLOMED" name contains a dollar sign, but these are ordinary strings rather than interpolated ones, so concatenation changes nothing. Only the "C:/Program Files (x86)/Apollosoft/" occurrences get the constant. "C:/EvmeriaShared/EvmeriaSoft/Evmeria.ini" lives under a different root and keeps its literal.

Other changes come with this. Every Service call goes: the SQL Express install assertion on MSSQL$APOLLOMED, and the custom-run assertions on EvmeriaRegulator, MSSQL$APOLLOMED and OldService. Each becomes an Exists call with the full services path. The three inline File.Exists checks in the services test also move to run.Exists. ConfigFiles and IniAndExeConfigFilesHoldTheNatCodeAndTheReleaseValues switch to the constant. No other files need touching, because UpdateRun is local to this test class.

This is a pure test refactor, so success means every test asserts the same facts against the same paths. The four services still report running, and the executables and configs are found under the Apollosoft tree. The custom run still shows the regulator and SQL service absent and OldService removed. I will check that the before/after path strings are character-for-character identical, especially the slashes at the join with the constant, and that the suite passes unchanged.